The settings and cash-counter views each carry their own private copy of a Grid style factory, and some views also hold label, button or theme-color helpers, a constructor, or other members that look unused. Clear out this dead, duplicated code so the views are easier to read and maintain, with no change to how any page looks or behaves.

In this page, CreateGridStyle is a private static helper that builds a Style for Grid that zeroes Margin, Padding, ColumnSpacing and RowSpacing. Nearly identical copies sit in SettingsView, SysAdminSettingsView and CashCounterView. The copies in CreditCartTransactionFormDialog and CarreTabLoginOverlayView differ: they set a theme background color plus zero margin and padding. Because the method is private, only code inside this partial class could call it. I still need to check that no other partial part or generated code calls it by name. If nothing does, it is dead code.

One option is to move the shared version into a common helper. That only makes sense if something still uses it, and the calls look absent, so deleting it is the better choice. I leave the neighbouring CreateValidCommandBinding and its comment alone. Where a view's style is still referenced, as the grid style in CashCounterWithoutScanView appears to be, I keep it. The checks are that the solution builds cleanly and that the pages lay out exactly as they did before.